The event-sink wiring for the COM event interfaces looks up its connection point by an interface ID written out as a long table of raw bytes. There is one such table for _IProgressEvents and one for _IInsectEvents, and _IDisplayEvents uses a similar literal. Nobody can tell by reading which interface a table refers to, and it can silently fall out of step with the interface declaration. The lookup should take its ID from the interface it actually serves.

Right now the _IProgressEvents and _IInsectEvents connection-point setups each build a System.Guid from a sixteen-element byte array and pass it to FindConnectionPoint on the container held by m_wkConnectionPointContainer. The comments next to each array say which interface it is meant to select (_IProgressEvents in one place, _IInsectEvents in the other). Nothing in the code ties the bytes to those interfaces. If the GUID attribute on an interface changes, or a table is copied into the wrong class, FindConnectionPoint probably fails to find a matching point at runtime, and no compile error warns of it.

I'll replace each literal with typeof(_IProgressEvents).GUID and typeof(_IInsectEvents).GUID. This reads the GUID declared on the interface type, so the ID and the interface can no longer drift apart. The _IDisplayEvents lookup in the other file gets the same treatment. I'm not keeping the literals and adding a check against the attribute, because that is more code for the same guarantee. This relies on each interface carrying an explicit Guid attribute; without one, .NET generates an ID that would not match what the COM server exposes, so I still need to look at those declarations. A test should confirm that FindConnectionPoint returns a non-null connection point for each event interface, and that advising a sink still delivers events.